The invoice form misbehaves in two places. When an invoice is built from several challans, each later challan's lines appear above the earlier ones, and the serial numbers start again at 1 for every challan. Loading also fails outright when a line's metres value has a fractional part. Separately, picking an item row in the grid fills the group box with the wrong group name. Lines should appear in challan order with one continuous serial, fractional metres should load, and the selected row should show its own group. Wrong invoice lines mislead users.

I am starting with the challan-loading loop. It walks `ObjlstChallanTran`, and for each challan it walks `ItemDetail`. Every line is placed with `dataGridView1.Rows.Insert(TransactionCnt+1, 1)`, and every cell after that is addressed at `TransactionCnt + 1`. `TransactionCnt` is the inner index, so it goes back to 0 for each challan. The first line of the second challan is therefore inserted at index 1 again, which pushes the first challan's rows down. The same offset-from-the-inner-index is what column 0 gets as its serial, so the numbering restarts too. That explains both symptoms.

The fix is to track the grid position separately from the per-challan index. I will declare an integer `GridRow` before the outer loop and start it at 0. I will increment it once per line, before the insert. Then I will use it for the insert position, for the serial in column 0, and for every cell write in that block. That gives indexes 1, 2, 3 and so on across all challans, so each insert goes straight after the previous one and the serial runs on. I could instead compute a base offset from the running count of earlier challans' items. A single counter is simpler and cannot drift from the rows it has actually inserted. Every `TransactionCnt + 1` in the block has to become `GridRow`. If I miss one, that cell lands on the wrong row, so I will replace them all at once. `TransactionCnt` is still needed to index into `ItemDetail`.

In the same block, column 29 is first set from `Convert.ToInt32` of `Mtrs__IT_Mtrs`, then overwritten with "Mtrs.". The first assignment still runs, so a metres value such as a decimal length throws before the second line is reached, and the load fails. I will change that conversion to `Convert.ToDouble` so fractional metres parse. The double write to column 29 stays. I am only making the conversion stop throwing on valid data, and I will update the nearby comment to say Double. Parsing still depends on the value's text format and the current culture, which probably matches how the other quantity columns here are already converted with `Convert.ToDouble`.

The second problem is in the row-selection handler. It builds an `ItemGroup` and calls `Program.ObjItemDL.ReadGrpItem(Id)`, then puts `grp.Name__IM_ItemName` into `cmbGroup.Text`. The lookup uses the wrong key, so the combo shows whatever group happens to share that number. Passing `GrpId` is the intended key. I still need to check that `GrpId` is filled from the current row before this point, and that it holds the group number `ReadGrpItem` expects.

On edge cases: a challan with no item lines just leaves `GridRow` unchanged, and the next challan carries on from where it was. `Rows.Insert` at `GridRow` needs that index to be no more than the current row count. Each insert goes one past the previous one, and the first goes at 1 as before, so if the current code's first insert works, later ones should too. I should still confirm what `AddColumns` leaves in the grid.

A test should load two challans with two or more lines each. It should check that the grid rows follow challan order and that column 0 reads 1 through the total with no restart. It should include a line with a fractional metres value and confirm loading does not throw. Selecting a row whose item belongs to a known group should show that group's name in `cmbGroup`.